The document upload and the Files and Folders error handling in this service have two problems. The web response returned by the upload is never released, so repeated uploads can hold on to connections. Separately, when an error response has an empty or non-JSON body, building the error list throws instead of falling back. Both paths should clean up and degrade quietly.

The upload method blocks on UploadStreamToUrlTask through Task.Run(...).Result. It casts the result to HttpWebResponse, reports a status code of 400 or above with its description, and then drops the response object without disposing it. A WebResponse holds the underlying connection and stream, so leaking one per upload can probably exhaust the connection pool under load. I'll wrap the awaited result in a using block and do the cast and status check inside it. The early return with the validation entry still runs inside the block, so the response is disposed on that path too. The existing catch, which reads InnerException from the AggregateException, stays as it is. A cast-only variant with a later Dispose call would miss the early return, so using is the cleaner choice.

AddFilesAndFoldersErrors passes response.Content straight to JsonConvert.DeserializeObject. A null body, an HTML error page, or malformed JSON would throw out of what should be the error-reporting path. I'll coalesce null to an empty string and catch JsonException, leaving errorObject null. The existing null and diagnosis check then skips the loop, and whatever follows handles the fallback. I still need to check what that fallback does. Tests should cover an empty body, a non-JSON body, and a valid diagnosis payload. They should also confirm that an upload returning a status of 400 or above still adds its validation entry.